The web service client's processing job, ProcessDocument, which IdentifyFileFormat and the other templates rely on, has no test coverage. The fake SOAP service in the client tests cannot answer the client's "is it processed yet" poll. I want tests showing that an uploaded stream comes back with the service's result parameters and the document is released, and that a wait with no result ends on the user's break.

The fake service answers each SOAP operation other than the ping by looking up a GDocConvProcessor method with the operation's name through reflection. It then fills the method's arguments from the request elements and invokes it. The only name it remaps today is WSReleaseDoc, which goes to WSReleaseConvertedDoc. The client polls with the operation WsIsProcessed, but the processor's method is named WSProcessedStatus. So the lookup probably returns null, and the call fails at m.GetParameters before any answer is sent. I am adding this one name to the same conditional. It sits next to the existing remap. A lookup table would only pay off with more aliases. I match the spelling exactly, lower-case "s" included, because GetMethod is case-sensitive.

The new tests belong in their own file. I am making DocConvClientTests partial so they share the existing fixture, its url and its request loop. The tests should pin down the following. A COPY_TEST request finishes with no error and reports success. It returns the source extension "txt". Afterwards WSDownloadDoc fails on the file ID, which shows the document was released. A VALIDATE request has no validation module running here, so only a break callback returning true ends the wait. It should give a null outParams and the exact error "Failed to process file. USER BREAK".